Prices returned by `CalculePrixArticle` ignore the discounts set up for a customer or their professional category. A customer with discounts enabled, buying an article covered by a percentage or fixed-amount discount on that article, its family or its family group, still gets the full price.

The wanted behaviour is that the single most precise applicable discount is taken off the HT price, and the TTC follows from it. No discount applies when a discount exception covers the article. Invoiced prices must match what was negotiated.

Today the pricing ends by adding `MontantDroitsInclus` when duties are excluded. It then sets `PrixVenteTTC`, either to the entered price or by running `CalculeTTC` on the HT. Nothing reads the `Remise` or `ExceptionRemise` tables. I will gate the discount on `Client.ApplicationRemises = "O"`. On market, special or tariff-exception prices (`changementTarif`), it also needs `ApplicationRemisePrixSpecialChangementTarif = "O"`. I will load the discounts of the client or its category and keep those that match article, family, group and tariff, with 0 meaning all, and that are currently in force. Rather than stacking every match, I order by `CodeArticle`, then `CodeFamille`, then `CodeRegroupementFamille`, descending, and take the first, so the most precise wins. The percentage and the amount, current or future depending on the future date, both come off the HT. Any matching exception cancels it. A discounted TTC must then be recomputed from the reduced HT instead of reusing the entered price.

The test should pin down precedence. On the beer, an article-level amount from the category must beat a family-level percentage from the client, giving 1.7 HT and 2.16 TTC. The pastis should go from 14.5 to 13.05, and back to 14.5 once an exception for it exists. This probably relies on the fixture client having discounts enabled and category 1.